The SFTP server session code, and the client and key-exchange classes it shares a base with, lean on inherited members whose names say nothing. There is a lock object, an empty byte array, a packet-logging check and an error-reporting call, all with opaque names. The hook that receives incoming channel data is named as if it sent a channel request. This makes the locking, logging and data routing hard to follow and easy to get wrong. I want these shared members to have names that describe what they do, with the behaviour left exactly as it is.

Right now SftpSession guards almost every piece of shared state with `Monitor.Enter(local = q)`. That covers handle numbering in NextHandleId, the `sending` flag in SendPacket, the `dispatching` flag in DispatchPacket, registering and closing handles, and reading and writing files. SendPacket also wakes waiters with `SessionLock.PulseAll(q)`. Empty payloads are reset to `SessionState.E`. LogPacket returns early unless `By()` is true. Failures are reported through `M(code, message)`, with codes such as 2002, 305 and 304, -1, or the code taken from a ScpException. None of these names tells a reader that `q` is the state lock or that `M` logs an error.

The worst name is the override `SendChannelRequest(SshChannel, DataArgs)`. It actually handles incoming data. If the channel id equals SftpChannelId, it feeds `packet.Y()` into ProcessReceivedBytes. Otherwise it defers to the base class. Someone reading it would expect outbound traffic, so the name points the wrong way.

I plan to rename these at their definitions in the shared base types and update every caller. The new names are StateLock, EmptyBytes, IsLoggingPackets, LogError and NotifyChannelData. I'd rather not add descriptive wrappers that forward to the old members. That leaves two names for the same thing, and people would keep using both. For the lock it is worse: code that locks on one alias and pulses on the other only works by accident. A clean rename keeps one object, one name.

The override rename has to happen in one step everywhere. The base virtual, every override, and the `base.` call inside the override must all move together. Otherwise the `override` keyword fails to compile, because there is no matching base member, and a half-done rename could leave two unrelated methods. For the lock, it matters that Monitor.Enter in SendPacket and the PulseAll after `sending = false` still use the same object. Otherwise threads waiting in the `while (sending)` loop may not be woken. CloseHandle, ReadFile, WriteFile and ReadDirectoryEntry must keep using that same lock, so the handle table stays consistent with RegisterHandle and CloseAllHandles. The `SetPayloadRange` condition and the reset of `payload` before ReadFile keep their current logic, as does the check against SftpChannelId; only the names of what they call change.

Other code depends on these members. The SFTP client class locks on `((SessionState)this).q` in ChangeDirectory, GetRemotePath, EnqueueTransfer, ClearPendingTransfers and IsTransferring. It has its own `By()` check in LogPacket and uses `E`, `fo` and `L` as default byte arrays. The key-exchange helper's fields are the Diffie-Hellman values, negotiated algorithms, keys and IVs. The SSH client reads `zm` and calls version and host-key-algorithm setters. Since I'm naming things anyway, those get descriptive names in the same pass. I still need to sweep the rest of the project for any remaining references, including other subclasses that override the channel data hook.

Tests should pin down that behaviour is unchanged. Data on the SFTP channel should reach ProcessReceivedBytes, and data on any other channel should go to the base handler. A read on a handle should reset the payload and fill it only on success. Handle ids should stay unique and increment under concurrent registration. Two concurrent sends should serialise and both complete without hanging. Packets should be logged only when packet logging is on. Failed file reads, writes and directory listings should still report the same error codes and messages and set the last error message.